Speed changes in the demo start from a standstill instead of from the current speed. Switching from walking to running first drops to zero and then ramps up, and switching from a left turn to a right one jerks across at once. Each ramp should carry on from the old speed. Also, an emitter with no live particles should be passed over quietly instead of logging an IndexOutOfRangeException every frame.

When deltaKoefU or deltaKoefV is positive, the ramp sets BSPU (or BSPV) to the target speed times TT. At the start of the ramp that is zero, whatever the speed was before. Going from walk to run therefore stalls, and going from the left sidewalk to the right one reverses the turn at once. I want the ramp to start at the old speed, KoefU minus deltaKoefU, and reach KoefU when TT is 1, so BSPU becomes KoefU - (deltaKoefU - deltaKoefU*TT). For a ramp from 0 this still gives the same 0.1061 halfway to 0.2122. The slowing-down branch is left alone.

The tests need to pin this down. After the walk settles, pressing run should give a first pitch step beyond 1.5 times the settled walk step, which is negative, so the step is more negative. Stopping then waits 0.6 s so it begins from a settled run. From the left turn, a short press of right should keep z decreasing, because it carries on from the left sidewalk's speed.

In ParticleHit.LateUpdate, particles[0] is read without checking the count. The simplest fix is to return early when the array is empty, since such a frame has nothing to test. The particle test should then assert that the screen shows no "Exception" and that the Connect button is still present.